In the method that prompts for a docente's Ident, Nombre and Categoría, the row-tracking code is confusing. An array named `x` holds vertical rows under a comment that calls them y coordinates, and a variable `c` is assigned but never used. Please clean this up so the names match their meaning and the dead variable goes away, with no change in behaviour.

Right now the method records `Console.CursorTop` into `x[0]`, `x[1]` and `x[2]` just before it prints each label. It then passes those values as the row argument to `readInt`, `readString` and `readCategoria`, with column 25. The name `x` suggests a horizontal column, which contradicts both the comment ("y vertical coordinate storing") and how the values are used. Separately, `c` is declared and set to `Console.CursorTop` under a "last cursor position" comment, but nothing ever reads it. It only adds noise and makes a reader think something restores the cursor later.

I'm renaming the array to `y` at every use and deleting `c` together with its two comments. Because `c` is only written to, removing it changes no cursor behaviour. The array keeps its size of three, and each element is still captured at the same moment relative to its label, so rows and column 25 stay the same. There is no new logic to test. A quick manual run should confirm that each input still lands beside its own label on the same row.